Several entries in a module tile's context menu do nothing or misbehave. The CO4, Cnt1632, RS, analog-input and second-generation AIN/AOUT calibration windows cannot be opened from the tile. Choosing a variant for an unclear module code has no effect. The SSI window opens without knowing which module it belongs to. Opening the CAN window can throw. Every module window should open for the right slot and address. Only one RS window may be open at a time. After a calibration window closes, double-clicking the tile should open the analog inputs again.

Today basisModul keeps its SSI window as an SSI3 built with no arguments. That window never learns the module address, slot, name, code, type, ADwin system or connection state that the other module windows get. The other context-menu targets that the tile wires up have no handlers in this class: CO4, Cnt1632, RSxxx, the analog-input window, the second AIN calibration window, AoutC2, and the variant choice for unclear codes. The menu entries exist but lead nowhere. I want each one to open its window like the existing windows do. That means Owner set to the parent form, ClearFormList on the type, an entry in myFormList, and ModulAusgewaehlt and VerbindungGestoert routed to basisModul_Click and VerbindungGestoertHandler.

The CAN branch has a real bug. It tests IsNothing(_can) Or _can.IsDisposed. Or evaluates both sides, so if _can is still Nothing at that point, _can.IsDisposed throws. It becomes OrElse. That branch also never raised _windowCount. I'll increase it only when the window is not yet visible, so a second click on an open window doesn't count twice. I'll use the same rule for RSxxx and Ain.

RS modules share parameters and FIFOs, so only one RS window may exist. I don't want basisModul to track that with a static or by scanning forms. It asks myRsTokenProvider for the token, keeps it in myRsToken, and returns early with the "Only one RS module window can be opened at the same time." message if it can't get one. RSxxxClosed gives the token back; I still need to check that it does so. The main form implements IRsToken, so that is where the single token lives. ShowRSxxx and ShowAnalogInputs both go through AskForMelvaDexStop first, like the other windows that touch the processes. ShowAnalogInputs also returns when Modulkanalanzahl is 0, matching the SSI rule that an unresolved code opens nothing until a variant is chosen.

Both calibration windows first show the warning and close the live input or output window. They then go through AskForMelvaDexStop, so the measuring window and the calibration window never run together. AinCalibration2a is modeless. It removes the ShowAnalogInputs double-click handler and disables the first menu item, and on Closed it calls EnableAllMenueItmes and SubFormClosing_Handler. The existing closing logic restores the inputs double-click only for myAinCalibration, so it needs a second test for myAinCalibration2. Otherwise, after closing the new calibration window, the tile never opens the inputs on double-click again. AoutC2 is shown modally with ShowDialog and disposed at once, so it needs no field. It takes the tile itself as argument, probably through IBasismodulDaten. For that reason Modulsteckplatz and Adwin now implement that interface. The class declaration must also list it, which still needs a look.

SetModultyp reads the chosen cMyMenueItem's Modulcode, writes it into the scan results with myScan.ChangeModuleCode for this slot, and raises ModulcodeGeandert. I'm not patching the tile in place; the main window rebuilds the tile from the scan, which keeps the scan the single source of truth. I also add a myIOLevelView field for the I/O level window. Where it gets opened still needs wiring and a check.

A test should check these points. Opening CAN when _can is Nothing must not throw. _windowCount rises once per first show of CAN, RS and Ain, and not on repeat clicks. A second RS tile is refused with the message while the first holds the token, and succeeds after it closes. A tile with a channel count of 0 opens no Ain window. Declining either calibration warning leaves everything untouched. Closing AinKalibrierung2 makes double-click open the inputs again. Choosing a variant changes the scanned code for that slot only.